In the hero-detail navigation branch of ArchaeologyResultScreen, the page object fetched from RootUIManager is held in a variable called go1. That name says nothing about what it holds. I want it named for the page it is, so the code is easier to read and maintain, with no change in behaviour.

When the else branch runs, the code calls SwitchTargetScreen from SCREEN_MIANBOARD to HERO_DETAIL. It then fetches the page with GetPageGameObjectByType(SCREEN_TYPE.HERO_DETAIL) and stores it in go1. If go1 is not null, it calls Init(mSoldier, false) on the page's HeroDetailUI component. The logic works. The problem is only the name: go1 is a numbered placeholder that forces a reader to trace back to the call to learn what it refers to.

I'll rename it to heroDetailPage, matching the screen type it is fetched by. That follows the same cleanup pattern as renaming to mallPage, refinePage and similar elsewhere. I'm not adding helpers or changing the null check, because the goal is readability only, and the order of calls and the Init arguments stay exactly as they are. The variable is local to this branch, so nothing outside it needs updating. No new test is needed beyond confirming the project compiles and that opening hero detail from this screen still initialises it.